The serialization helpers SerializePrimitive and the string writer copy their input into redundant local variables (obj2, s) before using them. This adds noise and makes the code harder to read. Clean this up so the code reads directly, with byte output unchanged.

In SerializePrimitive, data goes into a local obj2, and only that local is checked with "is string". The later branches already test data directly, such as the bool check. So the alias adds nothing, and it is odd that one check goes through the copy while the others do not. The string writer does the same thing: it copies data into s and passes s to Encoding.Unicode.GetBytes. Both locals are plain copies and are never reassigned, so I can use data directly in both places. That keeps the behaviour the same.

The method needs no wider restructuring, such as turning the if-chain into a switch. That would risk changing branch order for little gain. The null/empty guard and the byte-length prefix stay as they are. The existing comment saying "ab" is written with length 4 still holds. A test should pin the exact bytes for a sample string, the empty string, and a bool, to show the output has not moved.